When a saved test is opened from the list while pressure is shown in psi, the graph's Y axis top stays in bar while the plotted points are in psi. Points run past the top of the chart and the scale is wrong. The axis limit should use the same pressure unit as the readings, so a loaded test draws fully and on the right scale in any unit.

When a test is loaded, the graph code works out a maximum (at least a 5 bar floor, judging by the behaviour I want to test) and assigns it straight to ChartAreas[0].AxisY.Maximum. The series points, however, go through CSensor.ConvertUnits into the current pressure unit. In bar the two agree by accident. In psi the axis top is about 14.5 times too low. The fix is to pass max through CSensor.ConvertUnits at the point where it is assigned. The other option would be to plot in bar and relabel the axis, but that would break every other place that already shows converted values. Converting the one limit keeps everything in the display unit. IsStartedFromZero needs no change.

For the test I extend the existing load-a-test scenario. I switch COptions.PressureUnits to "psi" after the search and before clicking the "loaded" row. Then I assert that the axis maximum equals 14.5038 × 5 to six decimals, which is the 5 bar floor expressed in psi. Because the axis scale now changes, I also pin that the right-click note's box still maps to roughly pixel 400 on X, with a tolerance of one pixel either side. That should be where the earlier right-click landed, so annotation placement is not disturbed. PressureUnits is global state, so I still need to check that the fixture restores it to bar for the tests that follow.